Many UI tests across the suite begin with the same three steps: reset the test database, show the main form, and connect it. The repetition is noisy and means any change to that setup has to be made in every test. I want a single shared way to start a test from a fresh, connected form, so each test shows only what it is checking.

In the table tests (J5, J6, J12), and likewise in the form, connect and trigger tests, each test calls ResetDb(), then ShowForm() to get a frmMain, then Connect(f) with its default arguments before doing its real work. The TestHelpers module already holds ShowForm and Connect, so the natural home for the combined step is a helper there that runs the three calls in order and returns the form. Then each of those tests reduces its setup to one line.

The helper must keep the order exactly: reset first, so the tables listed on connect are the fresh set. It should call Connect with no password or port, because these tests all used the defaults. Tests that connect with custom values or test failures stay on the separate calls. No assertions change, so the existing tests are what pin this down. They should pass unchanged, and J2 still confirms the connect message and panel states after the new helper runs.